Users without FullControl cannot read back the records they create or edit: email messages, and the same goes for posts, attachments, organizations and call centers. Whoever writes a record should always be able to see it afterwards, so their own work never disappears from view.

Today the EmailMessages insert and update paths write the record, fetch its field values with GetRecordFieldValue and log them through InsertObjectRecordFieldHistories, and then return. Nothing records that the writing user may access the row. Administrators still see everything, but a plain user probably gets nothing back when they load their own message. Posts, Attachments, Organizations and CallCenters have the same gap.

The fix is to call objects.InsertSystemJobRecordAccess(objectID, id, isNew) right after history tracking in both paths. The flag is True on insert and False on update, probably so an update refreshes or keeps the existing grant instead of adding a second one. I place the call after the write and history steps so it only runs once the ID is known. Its ReturnItem is ignored, like the history result beside it. Each of the other entity classes gets the same call in the same place. Tests should add a plain user with TestServer.AddPlainUser, have that user insert a record, and assert that they read it back by ID.